The launch trail never shows up in real play. Throwing the monster lays no dots behind it. The trail only works when its methods are called by hand, because nothing in a normal throw tells it the launch direction or asks it to draw. During a flight, dots should appear every two units along the launch line, starting from where the shot left. They should stop after a hard hit and never exceed the trail's cap. A retry of the same level should show the previous trail again, and a different level should not. Players rely on that trail to aim their next shot.

`Trail` already knows how to lay dots. `SetLaunchDirection` normalises the direction so each step is two units, and `DoStrictLaunchPathTrail` and `DoPositionBasedPathTrail` place dots for a given distance. However, `Update` is empty, and as far as I can tell nothing in `Thrower` calls `SetLaunchDirection`. The existing screen test passes only because it calls those methods directly. In a real throw, nothing happens.

I will wire this into the two places that own it. When the thrower applies `launch_Impulse`, it looks for a `Trail` on itself and passes that impulse as the direction. `SetLaunchDirection` also resets `last` to the current position. Without that reset, the first distance would be measured from a stale point and could produce a burst of dots. `Update` then measures the distance from `last` each frame and hands it to whichever of the two existing methods `UseLaunchDirectionStrictPath` selects, so the current strict/position-based choice is kept.

Dots are drawn only when all three of these hold: `SceneManager.instance.isThrow`, `thrower.CanDrawTrail`, and `currentTrail < maxTrail`. That gating makes a hard hit end the trail and enforces the cap. I still need to check that the `thrower` reference is assigned before `Update` reads it. I also need to check that `CanDrawTrail` really flips on a hard collision.

The test belongs with the play tests and should drive a real launch rather than the trail's methods. Before anything is thrown, no replay is present. After a launch up-right along (3, 4), moving the body two units per frame for three frames gives exactly three dots, each at the start point plus one more step. `thisTrailLevel` is set to the current level. After a hard `OnCollisionEnter`, further movement adds no dots. Tapping retry brings back one replay object and no live dots. A long second flight stops at ten dots. Loading another level leaves no replay and no `TrailReplay` object, and no exceptions occur along the way. Once this test is in the play tests, the old screen test becomes redundant and should go.